When two players holding normal fish stand at the shrine together and one of them presses interact to lay a fish down, the game can take the fish away from the wrong player. The one who pressed should lose the fish, and a rival who happens to be nearby should keep theirs. Placing a fish has to affect only the player who placed it.

Today the trigger-enter handler caches hasFishScript from whichever player last touched the shrine's trigger. When a player presses interact with a normal fish, the stay handler checks that player's own fishScript to decide whether placing is allowed. But FishOnShrineCooldown clears playerHasFish on the cached hasFishScript, which belongs to the last player to enter, not the one who pressed. So if p2 enters after p1, p1's press clears p2's fish and p1 keeps one. The special-fish branch has the same mix-up: it checks !hasFishScript.playerHasFish instead of the presser's fishScript.

I'll clear fishScript.playerHasFish right in the placing branch, before the cooldown starts, and switch the special-fish condition to fishScript as well. The cooldown then handles only the animation and shrine state. That also drops the null guard, which probably existed because a thrown fish can start the cooldown before any player has entered. In that case no carrier should be cleared anyway, so leaving the clearing out of the coroutine is correct for that path. I'll also reword the comment about the cached fields: hasFishScript is no longer read later, and the comment should say that only pondScript is read afterwards. The test puts p1 and p2, both with normal fish, on the same spot at the shrine. After p1 presses interact, p1 should have no fish and p2 should still have one.